The element wrapper, which exposes parameter count, parameter get/set by index or by name, parameter name and id lookup, and the element class name, is the only wrapper in the ELBEZO binding that identifies itself to the native layer as "IElement". Every other wrapper uses its own "_DG" interface name. With the native side keyed on "_DG" names, element calls probably do not reach the right native implementation. Elements should be addressed under "IElement_DG" so their parameters can be read and written like every other wrapped object, and the binding stays consistent.

Element_DG implements IElement_DG and derives from UnkPi. Each of its methods forwards to a DgPi entry point and passes an interface name, the native handle m_iNative, a method name and any arguments. Today every one of those calls passes the literal "IElement". A doc comment on the constructor records this as deliberate. The methods affected are GetParamCount, GetParam, SetParam, GetNamedParam, SetNamedParam, GetParamName, GetParamId and GetElemClassName.

The sibling wrappers being written now follow one rule. SurfacePoint_DG passes "ISurfacePoint_DG", UserData_DG passes "IUserData_DG", Texture_DG passes "ITexture_DG" and UVSurface_DG passes "IUVSurface_DG". In each case the string matches the managed interface name exactly. Element_DG is the exception. If the native dispatcher resolves entries by interface name plus method name, and the other wrappers suggest it expects the "_DG" form, then the element calls look up a name that probably no longer matches. I still need to confirm that the native side registers the element methods under "IElement_DG" and has no remaining "IElement" entry that something else depends on.

The fix is to make every call in Element_DG pass "IElement_DG". The comment saying these calls use "IElement" becomes wrong once that happens, so it goes too. The method name strings, argument orders, casts and DgPi entry points all stay the same. Only the interface string changes.

I could pull the name into a private constant, since the same literal now appears eight times. The new wrappers, though, repeat the literal in each call, and I want Element_DG to read the same way. I could also keep "IElement" and add an alias on the native side. That would keep the one-off naming alive and leave the next reader wondering why this wrapper differs. Renaming at the call sites is the smaller and more consistent choice.

There are a few edge cases to check. GetParamCount and GetParamId cast the long result of the Int entry points to int, and that does not change. The named-parameter methods pass the name through unchanged, so how unknown names behave still depends on the native side. I also want to search the rest of the managed code for other places that pass "IElement" as a plain string. Any code that builds Element_DG from a handle, for example something that queries an element returned as a plain IUnk from SurfacePoint_DG.GetElement, should then work without changes. That path is worth exercising.

A test should confirm that each Element_DG method sends "IElement_DG" as the interface name. Against a real element, it should check a round trip. SetParam followed by GetParam at the same index should return the value that was set. SetNamedParam followed by GetNamedParam should do the same for a name. GetParamName and GetParamId should agree with each other for every index below GetParamCount. GetElemClassName should return a non-empty name for a known element.